The static flag that records whether the player has muted audio is named `sound`, but `true` means muted. Every check reads as "if not sound, restore volume," which is backwards and misleading. A comment has to explain it. The flag should be renamed so its meaning matches its value. Behaviour must stay exactly the same, because callers and tests reference it by name.

Today `MenuManager.sound` is a public static bool. `onSound` sets it to true when it zeroes `AudioListener.volume` and hides `soundBtn`, and sets it back to false when it restores volume. The menu's startup and several `GameManager` handlers read it the same way: they restore the volume only when it is false, so `sound == true` really means muted. The inverted name is why the field's doc comment and a comment in `GameManager` exist. A pure rename to `muted` keeps every value and condition identical. Flipping the semantics and keeping the name `sound` would also work, but it would mean negating every check and every test expectation, which risks a silent inversion bug.

The rename has to reach every reader. That means `GameManager`'s scene setup, `onResume`, `onRestart`, `onMainMenu` and `onNextLevel`, plus the test reset and assertions in `JobTests`. Any other references probably need a look. The now-redundant "true means muted" comments should be trimmed. Existing tests should still pin down two things: the volume is 0 after the first `onSound` with the flag true, and the menu restores the volume only when the flag is not muted.